Two user-facing paths in the monitoring module have no automated tests. The first is importing a field Excel workbook from its DATAS sheet, where each point is measured on both faces and the two readings should become one averaged session value. The second is exporting a report as CSV, a statistics summary, a chart image and an embedded PDF. A regression in either would go unnoticed until a surveyor reports it. I want tests that pin down how these paths behave today: the date taken from the sheet, face averaging, the CSV encoding and delimiter, the statistics text and a valid PDF.

The import and report code already exist. What is missing is coverage, so the work goes into the test class next to the existing session-import and Excel-exporter tests. It can reuse the helpers the class already has: `Project`, `Measured`, `TempDir`, and the `T1`/`T2` timestamps.

For the DATAS import I don't want to check in a binary .xlsx fixture. I'll build a minimal OpenXML package in the temp directory with `ZipFile.Open`. It needs three parts: a workbook.xml that declares a sheet named DATAS, the workbook relationships pointing at worksheets/sheet1.xml, and the sheet itself. Small local functions produce the cells. A value that parses as a double with the invariant culture becomes a numeric `<v>` cell, and anything else becomes an inline string. That keeps "100.000" numeric and "P1" textual, so the reader sees the same cell types as in a real workbook.

The sheet layout mirrors the field format. The header row carries "240301 SET1" in column D and "Point Name" in E and O. Data rows put the point name in O, one face's X/Y/Z in F/G/H and the other face's in J/K/L. P1's two faces differ by 2 mm in X (100.000 and 100.002), while P2's faces are identical.

The assertions follow the whole chain. `MonitoringExcelImport.Load` must return a single epoch dated 2024-03-01, parsed from the "240301" prefix. `Select(epoch, false, 5)`, bound through `BindImportTargets` and run through `PreviewMeasurementQuality` with the station's default tolerances, must yield four quality rows: two points times two faces. That count catches both faces being dropped and faces being pre-merged before the quality step. After `ImportMeasurementSession` with source kind "ExcelDATAS", the matrix cell for P1 must show X = 100.001 and `UsedCount` = 2. That proves both faces were averaged into one session mean and neither was rejected by tolerance.

The report test uses the `Measured` helper, which gives two sessions. It collects every target's series through `SeriesIdsForTargets` and `TargetCatalog` and asks `Report` for all components with 3D, from `T1` to just past `T2`. Three checks follow, the first two on `MonitoringReportBuilder`:
- The CSV written by `WriteTable(Details(...))` must start with the UTF-8 BOM bytes EF BB BF and contain ';'. Turkish-locale Excel needs both to open the file cleanly.
- `BuildStatistics` for the X component must contain "Değerlendirilen monitoring=2 | Alarm=0".
- A `MonitoringTargetChart` sized 900×500 is given the samples in `TimeX` mode and drawn into a bitmap of the same size, which exercises the rendering path without a window.

That bitmap then goes to `MonitoringEmbeddedPdfExporter.Export` with an empty region alarm profile map. The output must start with "%PDF-1.4" and contain "/Count 2", which I expect is the page count the exporter produces for this data. Reading the PDF as ASCII is enough for those markers.

Nothing outside this file should need to change. I do have to confirm that the file's usings cover `System.Globalization`, `System.IO.Compression`, `System.Linq` and `System.Text`. The test project also needs references to the zip filesystem assembly and to System.Drawing and WinForms for the chart. The `_valmeTia.MonitoringModulu.Reporting` namespace gets fully qualified inline to avoid a clash with anything already imported.